The GDI bar and stack charts turn each result into a count or a share of responses in an awkward way: the largest value is worked out by building a throwaway result object. They also copy the vertical engine's colour-padding rules. The rendered charts must stay the same, with one shared definition of both rules.

Right now the bar engine calls the base class `Value` with a whole `TTChartResult`. It does this in the loop that measures value-text widths and again in the drawing loop. `Value` only reads `entry.count` from it. `MaxValue` is the awkward part: it builds `new TTChartResult(null, null, data.highest, false, null)` just to pass `data.highest` through the same conversion. The cleaner approach is to have `Value` take the plain `int` count. Then `MaxValue` can pass `data.highest` directly, and callers pass `entry.count`. I don't want to keep an overload that takes the entry, because that would leave two ways to do the same thing. Both call sites here have to change, and so does the summing loop in the stack engine.

While I'm in the shared base, its colour setup copies the vertical engine's rules. No colours means the defaults. Fewer than ten colours are expanded to ten, and stop colours are expanded only in that case. I'll move that logic into one static helper on the vertical engine, and then its default colour table no longer needs to be visible outside the class.

Tests should pin down several things. The bar widths and value texts must not change in COUNT format or in the percent formats. The value must be 0 when `responseCount` is 0 in the percent formats. The maximum must come from `data.highest` when that exceeds every entry. On the colour side, null or empty colours must give the padded defaults, and stop colours must be padded only when there are fewer than ten colours.